The cart request code that builds the add and delete URIs is hard to read. The variables that hold the content type code and the underscore-joined uid list have cryptic names, and the type-code variable is named as if it held ids. The delete branch uses a numbered copy of the same names. A loop over music videos calls each item "album". The custom-list parser keeps its contents type in a variable named for video. One catch block declares an exception variable it never uses, which triggers a compiler warning. I want clear names and no warning, with every request URI staying exactly as it is now.

Today the CartAdd case collects two strings. Scids gets a one-letter content type code, S, A or M, and Cids gets one or more uids joined by underscores, with the trailing underscore cut off when the string is non-empty. Only when Scids is non-empty and Cids is non-blank after Trim does it append "CartAdd" with contentType and contentList to dataRequestUri. CartDelete works the same way with Scids2 and Cids2 but has no album branches. The names do not say this. "Scids" reads like a list of ids but holds a type code. The "2" suffix only marks the second copy. In both MusicVideoList branches the loop variable is called album even though it is a MusicVideo.

The numbered names probably exist because both cases sit in one switch statement. In C# the switch sections share one scope for locals, so CartAdd and CartDelete cannot both declare a variable with the same name. I keep that constraint in mind and prefix the names by operation: addContentType and addContentIds, deleteContentType and deleteContentIds. That gives unique names and also says what each one holds. The loop variables become musicVideo. In the custom-list parsing, videoType becomes contentsType, because it holds CustomListInfo.ContentsType and can be "album". The settings catch block that declares e and never uses it becomes a bare catch (Exception), which removes the unused-variable warning without changing what is caught.

The repeated append-then-trim loops suggest a shared helper or string.Join, and merging the two cases would remove the duplication. I am not doing that here. A helper would change how empty and blank uids flow into the Trim check, and I want this step to be a pure rename that is easy to review. The comments that name Scids and Cids need the same rename, including the note on SelectedItemsIListModel, so they still match the code.

Behavior has to stay identical in several places. An empty SongList, AlbumList or MusicVideoList leaves the ids empty, so the Length guard skips the Substring call and the bare base URI is returned. A mixed selection still sends the code of the last Song, Album or MusicVideo while listing every uid. Items of other types are still skipped. Albums are still ignored by CartDelete, so a delete for an album model yields the base URI with no request type. Uids of only whitespace still fail the Trim check. I leave all of that alone.

Nothing outside these locals changes, so no callers are affected. I should still search the project for any other spots that copied the Scids/Cids pattern, since they would probably benefit from the same treatment, but I will keep them out of this change unless they are in the same file.

Tests should pin the URIs down before and after so the rename is provably neutral. They should cover a single Song, a SongList with uids 11 and 22 giving "11_22", each list type when empty returning the base URI, a mixed selection whose contentType follows the last item, and CartDelete with an Album returning no request type. A case for the custom-list parser should confirm that "Album" and "album" both reach the album parser and that other types still return null.